The attended-transfer and three-way-conference tests each build a consultation call by hand, and they do it differently. The transfer test waits for the original call to be parked before the third party answers. The conference test never waits for the hold at all, so it can go on to conference while the original call is still changing state. Both tests also hard-code extension numbers instead of taking them from the clients. Consultation setup should be done the same way everywhere: the original call is confirmed held and the consultation is up before the test goes on.

Today each test repeats the same steps. It calls PlaceConsultationCall with a literal "203" and the existing call's participant id, has Charlie answer after waiting for a RINGING call from "201", then waits for a CONSULT entry from "203" and keeps the whole participant object. TestAttendedTransferConnectsTheTwoOthers also waits for "202" to reach PARKED between placing and answering. TestConferenceOfThreeAndOneLeaving skips that wait. So the conference test can move on while Bob's leg is not yet held on Alice's side, which is probably the source of intermittent failures. The two copies have also already drifted apart.

I want one private helper next to the existing Call helper, taking the caller, the call id to consult from, and the third client. Like Call, it returns the participant id as a string. Numbers come from third.Number and caller.Number, not literals. The third client answers first. Then the caller waits until the held call is actually visible, and only then for CONSULT from the third. For the held check I count, across all groups, the connect participants whose UciCallState equals the converted PARKED state, and require exactly one. That avoids tying the check to a specific remote number. It also rejects a state where two legs are parked, or none, which a WaitFor on a single number would not catch. I put the hold check after answering, not before as the transfer test does now. Waiting for exactly one parked leg once the consultation is live is a stronger condition. It also does not depend on when the server reports the hold.

Because the helper returns a string, callers change with it. TransferConsultationCall gets the id directly. The conference list becomes alice plus the consultation id, where before it used consultation.CallParticipantId. The transfer test can fold Call into the Consult argument, since it no longer needs alice separately. The conference test still keeps the alice id for the conference list.

The existing assertions stay the same: no calls left for Alice, Bob and Charlie connected to each other, and the one-group conference of three. What the helper pins down is the precondition. Every test that consults starts from a single held leg plus a live consultation, so later failures point at transfer or conference behaviour, not at setup races.